Set the default notebook tag to show after the other tags in the media tree context menu, using the position names the options API now uses. Also update duplicate detection to work with the now more general child records of a notebook.

The constructor of MediaTreeContextualMenuViewModel sets NotebookTags.DefaultValuePosition to OptionPosition.End, so the default tag is listed after the others. The OptionPosition values are being brought into line across the settings classes. Other files now use First and Last instead of Top, Bottom and After. The comment here says the default comes after the other tags, so Last is the value that keeps that meaning. I should check the enum to confirm End is no longer there and that Last means "after".

The duplicate search builds selectedThenDescendants from the selected notebooks plus every descendant that has children. Child collections elsewhere now seem to hold more general records. Sibling code reads them with ReadOnly.OfType and no longer uses ReadCopy. So FindDescendants probably no longer infers Notebook and needs the explicit FindDescendants<Notebook> type argument. The order stays the same: selected notebooks first, then their descendants. A test should check that media repeated under one notebook is still flagged as a duplicate. It should also check that the same media under two different notebooks is not flagged.